The Journal sheet in a generated workbook has a "Journal" title in A1 and column titles on row 2, so entries begin on row 3. The program numbers an entry as its sheet row less one, so the numbering comes out wrong. The titles should sit on the first row and entries should start right below them, so entry numbers come out as 1, 2, and so on.

WriteJournal currently puts a "Journal" label in A1 and the fourteen column titles ("No." through "Credit Class") on row 2. Every named range it defines (j_ENTITY, j_AMOUNT, FirstColumn, ThirdColumn and the rest, plus Area_Transactions over C:I) spans rows 3 to 3002. Elsewhere the code treats an entry's number as its sheet row minus one. That only holds if the data starts on row 2, so with the current layout the first entry is numbered 2. I'm dropping the A1 label, moving the titles to row 1 and moving every range to rows 2 through 3001. That keeps the same 3000-row capacity and lines the data up with the numbering rule. I prefer this to shifting the numbering rule itself, because that rule probably lives in several readers, while the sheet layout is written only here. I'm adding a comment on the convention so nobody reinserts a title row.

Any workbook already made with the old layout will still be off by one, and nothing in this sheet writer handles that. The list view test should pin the exact entry numbers "1" and "2", not just a count of two, because a count would not catch an off-by-one. Separately, under Mono, the lvwPaper header loses its column titles after being refilled while hidden. Toggling HeaderStyle after LoadEntriesList should bring them back.